Winning a career map level never opens the next level of the episode, and the wrestler's level progress does not go up. Players can't move forward through the map. A won map match (not a rumble) should unlock the following level in the current episode and record the level as reached for the selected wrestler. A loss should unlock nothing.

GameConstants can read a wrestler's progress through GetLevels_ForSelectedPlayer, which returns PlayerPrefs "Levels_" plus the selected player, defaulting to 0. Nothing writes that key when a map level is won. MapManager.UnlockLevel exists, but it is an instance method and it hardcodes "1_Level_". The win path in QuickMatchEndMenuManager has no MapManager instance to call it on, and the hardcoded prefix would unlock the wrong level in any episode after the first.

I'll make UnlockLevel static and build the key from EpisodeNumber. I'll add a setter next to the getter that only ever raises the stored value, so replaying an earlier level doesn't lower progress. Then, when the mode is MAP_MATCH and isPlayingRumbleGame is false, the win branch unlocks MapLevelNo + 1 and records MapLevelNo. A test should win Episode1/Level1 and then check that level index 1 is interactable, index 2 is not, and the stored level is 1. A second test should check that a loss leaves "1_Level_2" locked.